The ScreenSaver window class has naming that makes it harder to read and maintain. The focus timer field carries a duplicated "timer" suffix, the constructor's Controller parameter is a single letter, and the handler shared by both crossfade animations is named as if it only served the fade-in, in a casing that differs from the surrounding code. Please tidy these names so they say what the members actually are and do. Behaviour must not change at all: the clock, date and counters refresh, the focus handling, the crossfade and the cleanup should all work exactly as they do today.

The ScreenSaver window keeps a readonly DispatcherTimer named _focusDispatcherTimertimer. It is created in the constructor only for the primary screen. It is set to a one-second interval and started when the window is set up, where its Tick handler refreshes time, date and counters and pulls focus back. It is stopped with a null-conditional call during teardown. Its handler is focusDispatcherTimertimer_Tick. Both the _fadeOut and _fadeIn animations subscribe their Completed event to a single method, fadeIN_Completed, which swaps _secondImage into FirstImg. The constructor takes a Controller named c.

Nothing is broken here. The names are the problem. The doubled "timertimer" looks like a typo and makes the field and its handler awkward to search for. fadeIN_Completed is misleading because _fadeOut raises it too, and the shouty "IN" breaks the PascalCase used for other methods. The parameter c gives no hint of its type or role next to the _controller field it fills.

I plan to rename the field to _focusDispatcherTimer and its handler to focusDispatcherTimer_Tick. I will leave the handler's lower-camel, underscore style alone so it still matches _timer_Tick, and I will not restyle every event handler. The fade handler becomes Fade_Completed, a neutral name that fits both animations. I am not splitting it into separate fade-in and fade-out handlers, because the shared method is deliberate: the comment says the handlers are added once and reused for every slide. Splitting would change behaviour, and this should be a pure rename. The parameter becomes controller, which is clear because the field has an underscore prefix and the assignment to _controller stays unambiguous.

Every use has to move together: the declaration, the assignment in the primary-only branch, the Interval, Tick and Start setup, the handler definition, the Stop during cleanup, and both Completed subscriptions. The null-conditional ?.Stop() must stay. On secondary screens the constructor returns before the timer is created, so the field stays null and cleanup must still tolerate that. The early return for non-primary screens and the order of statements remain as they are.

One thing still needs a check. The class calls InitializeComponent, so there is probably XAML. If the markup wires any of these handlers by name, for example a Completed attribute pointing at fadeIN_Completed, it would need updating too, or the build would fail. The handlers look code-wired, but I will search the XAML. I will also search for reflection or string references to the old names, though none are likely in a window class. Because the parameter name is part of the public constructor's signature, I need to confirm that no caller uses a named argument c: when constructing ScreenSaver. Positional calls are unaffected.

Since behaviour is unchanged, no new tests are strictly required. If tests exist, they should confirm that the project compiles and that a primary ScreenSaver still starts its one-second focus timer. They should check that a secondary one builds and closes without a null reference from the missing timer. They should also check that completing either fade animation still swaps _secondImage into FirstImg.